The sync utilities file and several neighbouring Core files have gathered `using` directives that nothing in them needs any more. These are media models, diagnostics, extensions, providers, and a duplicated media import inside the namespace block. The clutter hides the real dependencies, adds build warnings, and makes later refactors riskier. Trim each file down to the imports it actually relies on, without changing any behaviour.

This file has imports at two levels: a top-level block, and a second block inside the `JalleRio.Windows.Core.Utils.Sync` namespace that repeats several of the same namespaces. The top level pulls in `Common.Diagnostics`, `Common.Extensions`, `Common.Models.Media`, `Core.Models.Media` and `Core.Providers`. The inner block imports `Common.Models.Media` again. As far as I can tell, nothing left in the file resolves a type or extension method through those namespaces, so they are dead weight. They also mislead anyone reading the file into thinking the sync code depends on media or provider types. I'm dropping those imports and leaving everything still in use alone, including `Common.Services.Models.ServiceRequestResults`.

The risk with pruning usings is an extension method that compiles only because its namespace is imported. Removing `Common.Extensions` is where a call could silently stop resolving, so the build is the real check. I also want IDE analyzers to report no unnecessary-using diagnostics afterwards. I'm doing the same sweep across related Core utility files. One file that spelled out `ServiceRequestResults.ServiceRequestResult<...>` in full gets a proper import and the short type name, and another gains a `Common.Interfaces` import it needs. There's no behaviour change, so a compile of the Core project plus the existing sync tests passing unchanged pins this down.